In the monthly concept listing form (frmListados_movimientos_mensual_listado_conceptos), "Deseleccionar todo" does nothing on the planillas tab, so a user who wants to change which planillas the report covers cannot clear their checks there. It should untick every planilla when that tab is active, the same way it works on the other tabs.

Today DeseleccionarTodoToolStripButton_Click branches on tc.SelectedIndex. The branch that unticks lvPlanillas runs on index 0, and the summary comment above the handler also maps planillas to 0. The other lists sit at 2 through 5, and index 1 has no branch at all. That pattern suggests planillas is really the tab at index 1. So on the planillas tab the button probably falls through and leaves the checks as they were, while index 0 clears a list that isn't on screen. The fix is to move the lvPlanillas branch to Case 1 and correct the comment to match. I still need to check that SeleccionarTodoToolStripButton uses index 1 for planillas, so both buttons agree.

A test should open the form on the planillas tab and press Seleccionar todo, then Deseleccionar todo, then Seleccionar todo again. It should read lvPlanillas.CheckedItems.Count after the deselect and again after the reselect. It should then assert zero checked after deselecting and all items checked after reselecting, with a non-empty list. Because the test moves tabs, it should set tc back to index 0 before listing, so the report output it checks stays the same.